The member-card dropdown in Sell_TC and the one in the money-add form are filled by two separate copies of the same query and display setup. They can drift apart. Both should list the station's member cards the same way, card number plus company name, from a single source.

Today Sell_TC_Load calls REPAIR_MEMBER_GetList with the station ID, null and true. It adds a computed DISPLAY column (RMEMBER_NO, two spaces, then COMPANY_NAME or empty) and binds cbMember to DISPLAY and RMEMBER_ID. MONEY_Add's LoadMembers does exactly the same, except that its third argument is null rather than true. Keeping the two in sync by hand is how they drift. I plan to pull the body into an internal static helper on MONEY_Add that takes the combo box and that third "state" argument and returns the table, or null if the query fails. LoadMembers keeps the table for its own use and then applies selectedId. Sell_TC ignores the result.

Passing state through is what keeps Sell_TC's filter (true) apart from MONEY_Add's (null). I could move the helper into a shared utility class instead, but it only serves these two forms, so placing it next to its first user is enough. The null-return path has to stay as it is: Sell_TC previously skipped binding when the table was null, and the helper does the same. A test should load Sell_TC and check that cbMember's DisplayMember is DISPLAY, its ValueMember is RMEMBER_ID, and the rows come from the true-filtered list. The shared test helpers for login and dialog answering are being consolidated alongside this.